The skill-button code in the battle menu is hard to read because its local names mislead. In the icon-update routine, one flag carries a name that claims the opposite of its meaning, so a comment has to warn that it is true when the skill is locked. Others are short or cryptic: `off`, `origin`, `pPower`. I want these locals renamed so that each name states what it holds and the warning comment is no longer needed. Behaviour must stay exactly the same, since this is only about making the code easier to maintain.

Right now `UpdateSkillBtnIcon` grabs `offsetArr[index]` into `off` and `btnArr[index]` into `origin`. It disables the button's collider and then copies `unableUse` into a local called `isLvEnough`. The name says "level is enough", but the value is true when the level is too low, and the comment above it has to say so. Bonita's first button forces that flag true. When the flag is true the icons' alpha drops to 0. At the end the offset object is scaled to zero or to one, and in the scale-up case the collider is re-enabled in the finish callback. `EnoughPower` picks the per-role cost array into `pPower` and compares `curPower` against `pPower[index]` in three places.

The trouble is the names, not the logic. `isLvEnough` inverts its own meaning, so anyone reading `if (isLvEnough)` next to "等级不足" (level too low) has to stop and reconcile the two. `off` and `origin` say nothing about which one is the scaled container and which is the clickable button. `pPower` hides that it is a table of skill costs.

I'll rename the locals and leave the logic alone. `isLvEnough` becomes `isLocked`. I considered keeping the name "level enough" and inverting the value and every test instead, but that touches the conditions, risks a flipped branch, and changes how `unableUse` maps through. A rename keeps every comparison identical. `off` becomes `offset` to match `offsetArr`, `origin` becomes `btn` to match `btnArr`, and `pPower` becomes `costs`. The misleading-name comment shrinks to a plain statement that the flag is true when the skill is locked.

The edge cases to watch are the closure and the shadowing. The lambda passed to `SetOnFinished` captures the button local, so that reference must move to the new name too. I also need to check that `offset`, `btn` and `costs` don't collide with fields of `BattleMenu`. If they did, the code would silently bind to the local anyway, but the reader would be confused. The Bonita override and the alpha branch keep their structure. I'm doing the same kind of naming cleanup in the gesture, swipe, power-button, input-handler and skill-data scripts, so this fits a consistent pass.

No new tests are expected to fail. The behaviour worth pinning down in a check is this. A locked skill, or Bonita's first slot, scales to zero and leaves its collider disabled. An unlocked skill scales to one and re-enables the collider only after the tween finishes. `EnoughPower` returns the same result per role and index as before. A quick play-through of each role's skill bar should confirm nothing shifted.